The code comments in this grid-editing window are written in Turkish, and so are the comments in the related sales and document screens. Maintainers who do not read Turkish cannot follow what the classes and methods do. The comments should be in English so the whole project can be maintained by a wider team. Behaviour must not change.

This base window edits a list in a grid, and its header comment names KategoriOznitelik, StoreProcedureParameters and AktarimParametre as users. The header comment and the summaries on Kolon and Tamamla are Turkish. The code is fine: Kolon builds a GridColumn whose caption, field name and editor come from its arguments, with VisibleIndex set to the current column count, and Tamamla returns true by default. The only issue is the language of the comments, and the same Turkish comments are in the other sales and document files. I am translating them all in one pass so the codebase reads the same throughout.

I keep identifiers and user-facing words such as "Sil", Tamam and Vazgeç in Turkish, because they are names in the UI or the code and are not prose. Only comment text changes, so no behaviour changes and no test is needed beyond confirming the project still builds. Each translation has to match the code exactly, for example that a false return from Tamamla keeps the window open.